The power-transfer delay test that compares the channel 2 level before and after the CLE reply gives misleading results. Every packet adds to the before-response sum, even when no CLE reply is found, and the raw sums are never averaged over the packets. So the reported difference grows with the number of packets and with each missing reply. The difference should be a per-packet average over only the packets that got a CLE reply, so it can be fairly checked against the limit of 100.

Today the loop over qIMsgs adds a 2 ms average of channel 2, taken 10 ms before each packet, to Avgup for every packet. It then asks GetQImessageResponse for the CloakMode response. Only when that response is non-null and of type CLE_43751 does it add the after-response sample to Avgdn. The sample is taken 27 ms after dStopTime, also over 2 ms. The two sums are then subtracted and divided by 1000 with no per-packet averaging, and compared against 100. A packet with a missing or non-CLE reply therefore pushes diff up by a whole pre-response level. Even with all replies present, diff still scales with the packet count.

I want both samples taken only for packets with a CLE reply, so the up and down values stay paired. I will count those packets and divide both sums by that count before the existing /1000 scaling and the existing comparison. I could divide by qIMsgs.Count instead, but that would keep the unpaired contributions, so it does not fix the bias. Dropping unmatched packets from both sums is cleaner.

If no packet matches, I skip the division and both sums stay 0. diff is then 0 and the test passes, which is probably questionable and still needs a look. The comments next to the loop and the scaling need updating to match. A test should check that mixed matched and unmatched packets produce the mean paired difference over the matched ones only. It should also check that the result does not depend on how many packets there are, and what happens when there are zero matches.